The missions tests call a battle "entered" as soon as the game's current location is a BattleLocation. They do not check that the battle has actually started. A regression where the location is reached but no battle is built, or the mission scene never loads, or the wrong opponent squad is spawned, would still pass. The check should confirm that the battle is live in the mission scene, on its first wave, with the opponent squad the server sent.

Today the in-battle assertion waits only until `session.Game.CurrentLocation is BattleLocation`. It then checks the player's `BattlePreparingStateData` for battle type and mission id, and that the defender squad's soldiers share one class. That is all client-side preparation data. Nothing proves the location created its `Battle` object or that Unity switched scenes. I want the wait condition to cover both: the location's `Battle` is non-null, and `SceneManager.GetActiveScene().name` equals `MissionRoutes.MissionLocation.ToString()`. That means importing `UnityEngine.SceneManagement`. I'll use a null-conditional cast so the loop simply keeps waiting while the location is not yet a battle. I'll add the active scene's name to the failure message so a timeout shows where the game got stuck.

Once the wait succeeds, I keep the type and mission-id checks on the preparing data. I replace the single-class check, since it only looks at the server's squad and not at what the battle built. Instead I assert `battle.CurrentWave` is 1, and that `battle.OpponentSquad.Soldiers` has as many entries as `BattleInfo.DefenderSquad.Soldiers`. That ties what is on the field to what the server sent. Comparing counts rather than classes keeps the test steady if soldier setup changes classes or order. This assumes `MissionLocation` is the scene every battle type uses, which probably holds for all the callers here but still needs a look.